The network link to the meters is unreliable. A reply that arrives in more than one TCP segment is cut short and read as if it were complete. A reply with a bad CRC, an exception reply or a wrong byte count is accepted as data. A dropped link fails quietly and is never counted, so the status never shows "Read Failed". Linking a second time leaves the old socket open and can start a second poll thread. Two users can also hold the bus at once after the wait gives up. Reads should be whole and checked, and every failure should be counted.

Today the link method builds a new Socket each time it is called, connects, and then picks a poll thread from Meter_style and starts it. An earlier socket is never closed. If threadR already exists from an earlier link, the switch assigns and starts a new thread anyway. If Connect or Start throws, the catch returns the exception text and leaves the socket open, connected or not. I want a relink to close the earlier socket first. I also want the poll thread that is already running to carry on with the new socket, so the method returns right after a successful connect when threadR is set. The catch should close the socket as well.

The read path waits up to 20 × 100 ms for the first byte and then makes a single Receive, trusting whatever has arrived. A meter or gateway that sends the frame in pieces gives a short buffer, which is then decoded as registers. The fix is to keep reading into backbuff at the current offset, for up to 20 more 100 ms steps, until 2 * num + 5 bytes are in. That covers address, function, byte count, 2 * num data bytes and two CRC bytes. After that I validate the frame. It fails if it is short, if the function byte differs from the request (so an exception reply with its high bit set fails), if the byte count is not 2 * num, or if the CRC computed over the first 2 * num + 3 bytes does not match the last two bytes. GetCRC already skips the last two bytes of what it is given, so I pass it exactly 2 * num + 5 bytes. When the reply is short, the rest of that slice is the zeros of the freshly allocated buffer, but the length test fails the frame anyway. With num at most 90 the frame stays well inside the 1024-byte buffer.

Waiting polls for 5 s and then takes _isUsing regardless. That is exactly how two threads end up interleaving on one socket. Raising the limit would only make this rarer. A plain loop would still let two threads see the flag clear together. So the test and the set become one step under lock(this), and the loop has no cap. That relies on every holder clearing _isUsing. The poll loops probably do this in their finally blocks, but each caller still needs a check, since an unreleased flag now blocks for good.

The poll loops in this file have empty catch blocks. A send or receive that throws on a dropped link is swallowed, and read_failed never moves. Each of those catches should increment read_failed, so a vanished meter trips the same failure status as a timeout does.

The Modbus TCP class has the same problems and should change to match. Its constructor's catch should close the socket. Its Receive should keep reading until the length in the MBAP header is reached. TcpReceive should reject a buffer shorter than 9 + 2 * num rather than under 5. Its Waiting needs the same locked test-and-set. The read_failed doc there should say it now counts socket errors too.

A test should pin down two cases. In one, a simulated meter sends a bad CRC and the form's status reaches "Statue:Read Failed". In the other, the meter first reads normally and is then killed, and the status again ends at "Statue:Read Failed". The second case kills the meter process inside the test, so the helper's Dispose must tolerate a process that has already exited.